When a fixed fee item is not already in the in-memory list, the fallback that is supposed to load it from the database never finds it. The fetched results are thrown away, so the item stays null. Lookups should find fixed fees that exist only in the database.

Right now, when FindFixedFeeItem(fixedFeeId) returns null, the code calls GetFixedFees(EngagementId). It ignores the return value and then runs FindFixedFeeItem again on the same current list. GetFixedFees hands back a new list and does not fill the current one, so the second search can only find items the current list already holds. FixedFeeEntity therefore stays null for anything not already loaded. The comment next to the call even says this.

The fix is to keep the returned FixedFeeEntityList in a local variable and call FindFixedFeeItem on that list. I could merge the fetched items into the current list instead. That would change what the current list holds for every other caller, though, and the method only needs to resolve one item. So searching the returned list is the smaller, more contained change. I also rewrite the comment so it describes the new behaviour.

The parallel work that follows uses FixedFeeEntity. It probably now runs with a real entity where before it got null, so I still need to check that code. I also need to check whether GetFixedFees can return null. If it can, dbList needs a guard.

A test should pin down two things. First, an id present only in the database now resolves to the item. Second, an id found nowhere still leaves FixedFeeEntity null.